The keeper animation script in our cricket game is hard to read because several local variables and one parameter have meaningless short names. The keeper and catch-collider positions are held in two-letter locals. The x line the keeper runs back to is stored in a variable whose name says nothing. The ball passed in to start movement is called by a generic name. Anyone tuning the run-back logic or the sidestep nudges has to decode these first. We want descriptive names throughout, with no change at all to gameplay behaviour.

Today the keeper script caches two positions as `ap` and `bp` when the "keeperMove" state ends. `ap` is the keeper's own transform and `bp` is `colliderForCatch`. Depending on whether `kepermove_blend` equals 1, both objects are shifted 0.4 along z, in one direction or the other. Later, inside a try block, `bp` appears again for the collider alone, with the same ±0.4 z nudge. In the run-back section a float `ww` holds the x target. It is 9.45 when the ball's x exceeds 9.5 and 10.35 otherwise, and it becomes 10.85 when the ball's z lies strictly between -4 and 4. The keeper compares its own x against `ww`, looks at a point on that x line with z of -0.75, 0.75 or 0.01, and translates forward at 12 units per second. `StartMovement` takes a `GameObject obj` and assigns it to `ballObj`.

Nothing here is functionally broken. The problem is readability. `ww` gets reused in many comparisons and `LookAt` targets, and the existing comment already has to explain what it means. That alone suggests the name is the weak point. `ap` and `bp` give no hint which position belongs to which object, and that matters because the two move together in one branch.

I plan to rename `ap` to `keeperPos`, `bp` to `colliderPos` in both places it occurs, `ww` to `runBackX`, and the `StartMovement` parameter to `ball`. I also want to update the comment so it refers to the new name. The values, thresholds and branch structure stay exactly as they are.

I considered going further, for example lifting 9.45, 10.35 and 10.85 into named fields, or merging the duplicated ±0.4 collider nudge into a helper. Both would touch behaviour-adjacent structure and could be argued over separately, so I am keeping this change to pure renames that anyone can review at a glance.

The renames are local, so nothing outside the method bodies is affected. The `StartMovement` parameter name is not part of the call signature for positional callers. If something passes it by name, or wires it through a Unity event where only the type matters, that still needs a quick check, but positional use is probably all there is. The two `colliderPos` declarations sit in separate scopes, the first inside an if block and the second inside a try, so they do not clash. I also need to make sure every occurrence of `ww` in the `LookAt` calls and the `x>` comparisons is covered, including the branch that also checks `isRunAct`.

Because this is a behaviour-preserving rename, the useful test is a regression check. For ball positions on each side of x 9.5, and with z inside and outside (-4, 4), the keeper should head toward the same x line as before. It should stop at the same point, and the end-of-move z shift of 0.4 should apply in the same direction for `kepermove_blend` equal to 1 and not equal to 1.